Test method names across the LORREVEX test suite begin with requirement-style codes such as T7_, T8_, S4_, F2_ and R1_. These codes mean nothing to someone reading a failing test in a runner or log, and they clutter the names. The tests should be named only for the behaviour they check, so each name reads on its own.

In this file three [Fact] methods carry prefixes: T7_OptionsDialogShowsTheOptionsAndOkAppliesThem, T7_CancelLeavesTheOptionsAsTheyWere and T8_PresetsLoadAndASavedSetupComesBack. The rest of each name already describes the behaviour, so I only drop the prefix and leave the bodies alone. The strings handed to RunningProgram, "t7" and "t8", stay as they are. They probably name per-test program instances or setups rather than showing up as test titles, and changing them could disturb whatever relies on them. The same renaming applies across the other test classes (T11/T12, S1–S8, F1/F2, R1–R4). Two calls in the rotation tests pass "R1" as an argument to CalculateCameraRotation. Those get a plain "camera" label so the code no longer points at the old numbering.

Since xUnit finds tests by reflection, nothing calls these methods by name inside the code. The remaining risk is that prefixes shared by several tests, such as the two T7 methods, could collide once removed. They don't here, because the descriptive parts differ. Any CI filter or test playlist that selects by the old names would still need checking. No new test is needed; the existing ones should simply still be discovered and pass under their new names.